When text uses a bold or italic style, the width measurement in FontResMgr comes out wrong. Text that should fit gets cut off, or text that should not fit does not get cut off. The measurement has to respect the Text component's font style so that wrapping and truncation line up with what is actually drawn.

Both width-measuring loops in FontResMgr go through the characters and call uiText.font.GetCharacterInfo with only the character and uiText.fontSize. That overload looks up glyph info for the normal style. Bold glyphs usually have a wider advance, so for a bold Text the running width of advances comes out too small. The check of nextWidth against maxWidth then lets through more characters than really fit, and the cut index ends up past the true edge. To fix it, I'll pass uiText.fontStyle as the fourth argument in both places, so the looked-up glyph matches the style that renders. I'm not adding a separate bold correction factor, because the font already reports accurate per-style metrics once it is asked with the right style.

There is one edge case. GetCharacterInfo returns false when the styled glyph has not been rasterized into a dynamic font's texture yet. I need to check whether the surrounding code requests those characters for the same size and style beforehand. A test should measure a bold string and an italic string against a maxWidth and confirm that the split index matches the rendered width.